Several outputs of the Zusi 3 timetable (Buchfahrplan) code are wrong. A format such as "de-1979S" or "de-1979B" silently gives the 2006 layout instead of the 1979 layout. In the default brake-position text, the Mg positions show as "R/P". When rows are merged, the direction-change flag comes from the wrong row. After a split, the second part's kmStart comes from the start of the whole timetable. The 2006 comparison image also leaves its bitmap undisposed after saving. Users need correct layouts, brake positions, direction changes and start km, and no leaked bitmap handles.

In the "de" branch of the string formatting, the year is read with int.TryParse on the whole format text. Any letter suffix makes the parse fail, so "1979S" falls through to the 2006 layout, and the style check on Contains("S") never runs for the older layouts. The existing comment even says the year must stand alone, and the current test expects "de-1979B" to give the 2006 header. I want the year taken from the leading digits, with the suffix still handled by the existing Contains("S") checks. A null format becomes an empty string, the parse still fails, and the fallback stays as it is. A format that starts with a letter also still fails. The test for "de-1979B" has to change to expect the 1979 header with "Mbr 164 R/P".

The brake-position method ends with a table that is identical to the deleteRP && !deleteMg branch. So in the default case, indexes 3 and 5 print "R/P" where they should print "Mg". I will put "Mg" in those two slots of the final table. Values at or below 0 or above 5 still print the raw number.

In the row-merging loop, z1 takes its departure from zPrev. FplRichtungswechsel, however, reads zc.FzgVerbandAktion, which mixes two source rows. The direction change belongs to the row whose departure is kept, so it should read zPrev. It would be worth a look whether other fields in that block have the same mix-up.

In the split, kmStart is found by scanning this.Zeilen, the whole unsplit list. The second part therefore starts at the first km of the timetable, and the same value serves as the fallback km for its cut row. Scanning cut1Old instead ties kmStart to the second part's first row that has a km. The split test must then expect 2.5 instead of 1.5. Separately, bmp2 is saved to the temporary results folder and never disposed, which probably keeps the GDI handle and the file open. I will dispose it right after Save. The other bitmaps in that routine should get the same check.